The fight state only tracks what the attacker has looted so far. It has no record of how much the defender's base offers per resource, or how much the fight's bonuses add on top of that. The combat UI and logic need both figures so they can show and compute the remaining and bonus loot per resource.

Inside namespace combat, this class already keeps per-resource arrays sized by Player.RESOURCE_COUNT. LootedByAttacker holds what has been taken, and there is a field for invasion losses as the server reports them. There is nowhere to store what the attacker could loot from the defender's base, or the extra loot that bonuses have added so far. So callers can't tell how much is left or show a bonus total. I'll add two more arrays with the same shape and indexing, AttackerLootAvailable and BonusLoot, so all loot data stays indexed alike.

I'll also add an accessor, getCurrentBonusLoot(resource), that returns the bonus for one resource index. Callers can then ask per resource without touching the array directly. An index outside 0..RESOURCE_COUNT-1 throws, the same as the existing arrays do. The code that fills these arrays from the fight's data probably lives elsewhere and still needs checking. A test should confirm both arrays start at zero for every resource, and that the accessor reflects values written into BonusLoot.